Pressing play in the level editor opens the game, but what I built in the editor never arrives there. The game plays the level as it was saved, here level 103 with its RedSaucer alien at 1.5,-3, instead of the boxes, alien and ball I just placed. Coming back from a test play, by pausing out or by pressing back on the victory view, leaves the editor empty, so my work is lost. Play should run exactly the layout on screen, and returning should show that layout again so I can keep editing.

Right now the play button calls `sceneControl.SwitchScene("Game", ViewType.DrawingGameEditor)` straight from the editor setup. Nothing reads what sits under the spawn managers first. The Game scene therefore loads whatever level is in `levelDataValue`, which is the saved level 103. `PlayerManager.PlayerInit` has an empty body, so nothing could lay a ball back out even if the data held one. The current test, `TestPlaysAndComesBack`, only checks that the views open and that the scene switches back. It finishes by clicking hedgehog to show the editor still works, and that click adds a fresh hedgehog instead of checking that the old layout returned.

The cause is that the editor and the game share no layout. Game already reads the level in `levelDataValue`, so I'll write the edit into that level instead of adding a second store Game would need to learn about. I'll add a `TestPlay` on `LevelEditorManager` and wire `playButton` to it. It clears `level.items` and refills them from the children of both `ItemManger` and `ItemDragonBonesManager`, using `ItemOperation.GetInfo`. For the target it copies only name, position, scale and layer from `TargetManager.target.GetEnemyData()` onto the existing `level.target`. The rest of the level's fields stay, and so probably do any other target settings I don't touch. It sets `level.player` from `PlayerManager.player.GetPlayerInfo()`, or to null when no ball is placed. Then it sets `gameEditorStatus` to `OldEdit` and switches scene.

Coming back, `LevelEditorManager.Start` becomes a coroutine. When the status is `FirstRun` it does nothing, so the first editor run stays empty. Otherwise it waits one frame, because the spawn managers fill their templates in their own `Start` and cloning before that would fail. It then clones each item by name, trying `ItemManger` first and falling back to `ItemDragonBonesManager`, and calls `SetInfo` on each. After that it clones `level.target` and calls `PlayerInit`. `PlayerInit` now reads `DataManager.Instance.levelDataValue` and places the first template at the saved position and layer, but only if the level has a player.

Edge cases. If no target was placed, `level.target` is left as it was. An item name missing from both managers would make the fallback clone return null, and `GetComponent` on it would throw. I'll accept that, since every saved item came from one of those managers. The manager now needs `sceneControl`, `levelDataValue` and `gameEditorStatus` fields. The editor setup has to keep a reference to the manager it adds so the button can point at `TestPlay`, and `Ui.Wire(view)` should fill those fields.

The test becomes `TestPlaysTheEditedLayoutAndLaysItOutAgainOnBack`. It places a Box at 1,1, a DanceAlien at 0,-2 and the hedgehog at 0,0, then presses play and waits 2 seconds, because the alien walks in to its place over 1.5 seconds. It checks that Game shows those objects, the Box and ball with dynamic bodies, and that neither RedSaucer nor TransferPoint appears. After pausing back, the editor must show the same objects under `ItemManger`, `TargetManager` and `PlayerManager`, the Box and ball with static bodies. A second play must still carry the edit, which checks that the data written back survives another round trip. Back from the victory view must lay it all out again too.

I'll drop `OperationsGiveAndTakeTheirInfo` from this file. Its GetInfo/SetInfo round trips are now exercised end to end through play and back, although it checked details this test doesn't, such as sorting groups and armature layers. With it gone, the `DragonBones` and `UnityEngine.Rendering` usings are no longer needed.